The achievements screen builds one tile per achievement in a loop. That tile is held in a variable named `k`, which says nothing about what it is. The tile is used again and again: it goes into a column, it becomes the caption's parent and it is added to the list. This makes the loop harder to read than it needs to be. The variable should get a descriptive name. Behaviour and layout must stay exactly as they are.

Inside the loop over `Achievement.TOTAL_ACHIEVEMENTS`, the code picks `menu_ach_2.png` when `ProgressManager.getAchievementStatus(i)` is true and `menu_ach_1.png` otherwise, and stores the sprite in a local `UISprite k`. Entries with `i < 4` go into `_column1` and the rest into `_column2`. Further down, `k` becomes the caption's `parentUIObject`, `positionCenter()` is called, and `k` is appended to `_achievements`. A one-letter name spread over that many uses makes a reader keep checking what `k` holds. Renaming it to `tile` matches the term the existing comments already use ("centred on its tile").

This is a pure local rename, so I only need to touch every use inside the loop body. That means the declaration, both addSprite assignments, the two addChild calls, the parent assignment and the list add. A missed use would fail to compile instead of misbehaving, and nothing outside the loop can refer to the local. I leave the caption switch and the getAchievementStatus call alone, because the comment says the index must stay aligned with them. No new test is needed beyond checking that the screen still shows the same tiles and captions in both columns.